When the RECORD settings are saved, the parking-mode setting is lost. Loading a config reads PARKING_MODE_ENABLE, but saving never writes it back. Toggling parking mode on the Record tab therefore has no effect on the saved file. Saving should keep every RECORD value that loading reads, parking mode included, so that a save-then-load round trip gives back what the user set.

In `writeConfig`, each RECORD key gets its own `UserPreference.WriteConfig` call, and there is even a comment noting that PARKING_MODE_ENABLE is read by `readConfig` but never written. The Record tab now shows a parking-mode checkbox and copies it into `ParkingMode`, so the gap matters. A user can tick the box, save, reload, and find the file still holds whatever value was there before, or no value at all. The fix is to write `parkingMode.ToString()` under the same key and section that `readConfig` uses. I place the call after OVERWRITE and before the SD_DRIVING entries, in the same order as the read side, and delete the now-stale comment. Changing the reader to skip the key would be the wrong direction, because the UI needs the value.

A test should round-trip a RecordData with non-default values through the tab's WriteConfig and back through `readConfig`, then compare all properties. That pins down parking mode along with the other fields. I should also check that the positional constructor argument the test passes actually lands in parking mode.